A bridge's configuration does not record which product's caches it connects. That forces the manager and bridge service to assume a product, so bridges connecting caches of the other product cannot be told apart. The bridge configuration should carry its runtime context and keep it when saved and reloaded.

The bridge configuration class holds the source cache id, the auto-start flag, queue and perf-counter settings, and the list of target caches. Nothing in it says whether the caches belong to GardaRia or JVCache. Elsewhere the manager is starting to key things by runtime context. A local-cache node is now identified by address plus context, and the project file stores a runtime context beside each cache and client node. A bridge saved in that project would be the one piece that loses this information. I'll add a field of type RtContextValue with a property exposed through ConfigurationAttribute("runtime-context"). That mirrors how the project file's cache and client-node entries already write it, so the builder handles it the same way. It needs a using for the Common namespace.

Older bridge configurations won't have the attribute. The field then stays at the enum's default, which probably has to be checked to be a sensible product. The enum members appear to be renamed to upper case (GARDARIA, JVCACHE), so callers need updating. A test should pin down that a bridge with each context survives a round trip through the configuration builder, and what a file without the attribute loads as.